The "open at 1600" link that the generated HTML adds when CheckBox_to1600 is ticked only points to the full-size image if the source URL has a "/s72" size segment. For any other size, the link keeps the size segment and opens a resized image. The link should open the full-size original whatever size the source URL uses.

When CheckBox_to1600 is checked, the code builds a window.open link from drep, stripping the literal "/s72" to get the unsized image URL. The thumbnail and link targets earlier in the same block are built by replacing dst in drep with ss and sb, so dst is probably the size segment actually present in the pasted URL. The hardcoded "/s72" only matches one case. When the source carries a different size, nothing is removed and the popup opens a resized image, not the original.

The fix is to remove "/" + dst in place of the literal, which reuses the value the rest of the block already relies on. I still need to check how dst is set: if it is empty or already starts with a slash, the replace removes the wrong text. A test should cover a URL whose size segment is not s72 and confirm the popup URL has no size segment. It should also confirm the s72 case gives the same output as before.